In sandbox mode, clearing the "give buff" text box does not stop planted units from getting a gun status. Placing a unit after emptying the box should give it no gun buff, so what the box shows and what the game does stay in agreement.

When a unit is placed in the sandbox, Data_地图格子 applies the buff through 输出.输出_状态 with strength 1. The comment notes that gun statuses do not count down, so 1 keeps the unit firing. Whether the buff is applied depends on mngr.沙盒给予buff being non-empty. That stored value is probably not cleared when the player empties the text field, so a stale buff name keeps being applied. I plan to check the field's text, mngr.沙盒数据栏_给予buff.text, instead of the cached string, so an empty box means no buff. The buff name that gets passed on still comes from 沙盒给予buff, and I still need to check how that value is updated from the field.

The test extends the existing sandbox scenario. It clears the box, steps a frame, and plants a machine-gun pea (AI_机枪豌豆ai) at cell [1, 4]. Then it asserts that the newly planted unit, the one not in 种, has 射击_豌豆 equal to 0. After that the test continues with the existing card-deselection checks.